When the XML template path isn't found where it is given, the fallback lookup in the Resources folder fails whenever the configured value holds a directory part or is absolute. The fallback should find the template by its file name in the local Resources folder.

Today, in both places where the template path is resolved, a failed File.Exists check makes the code prepend @".\Resources\" to whatever xmlTemplateFilePath holds. If that value is just a bare name, the result is fine. If it already carries folders, like a relative subpath or a full drive path, the joined string is nonsense or points to a nested folder that doesn't exist. The next File.Exists check then fails, and the template is never loaded.

I'll use Path.GetFileName on the value before prepending, so the fallback always means "this file name inside Resources". The same edit is needed at both sites. It keeps the existing string concatenation rather than switching to Path.Combine, since Path.Combine would return an absolute second argument unchanged. A test should cover a bare name, a relative path with folders, and an absolute path that doesn't exist. Each should resolve to the copy in .\Resources.